Two problems with event cards. When a saved game is loaded part-way through an event, the card comes back but its event-type icons on the front and back are not set, so a personal quest does not show its marker. Also, when a choice jumps to another element, the decision to stop event audio looks at the choice's linked element, not the one actually shown next, so audio is stopped or kept wrongly. Both should follow the card the player actually sees.

On load, the resume branch restores currentEvent and currentElement from the save file and calls ShowEventElement(currentElement, false), which skips the flip. Nothing on that path sets frontEventTypeIcon or backEventTypeIcon, so they stay in whatever state the window was in before. The normal start path probably sets them alongside the start actions. I don't want to rerun those actions on resume, because they already ran before the save. So I only set both icons active when currentEvent.SubType is BoEventSubtype.PersonalQuest, and inactive otherwise.

In the choice handler, nextElement starts as choice.NextElement. The audio check runs right away: if currentElement.Audio and nextElement?.Audio are both non-null, it calls AudioManager.Instance.StopForEvent(). Only after that does a non-empty JumpToElementId replace nextElement. So with a jump, the check uses the linked element, not the real target. The simplest fix is to move the unchanged check below the jump block, so it reads the resolved element. If the jump target is missing, nextElement is null and the warning is logged. Then the null-conditional makes the check false and no stop happens, which fits the rule that both elements must carry audio.

Tests should load a save taken mid-event for a personal quest and for another subtype, and check the icon states. For audio, they should check that a jump from an element with audio to a target with audio stops the event audio. They should also check that a jump to a target without audio, where the linked element has audio, does not stop it.